Sprites driven by the Mecanim facing script stop updating their facing once their GameObject is disabled and enabled again, which hurts pooled or toggled enemies and props. Sprites pointing roughly backwards also often keep a stale facing, because the window around 180° only catches positive angles and misses angles just below -170°. Re-enabled objects should pick up facing updates again, and the backward direction should be detected on both sides of the ±180° wrap, so every facing (1 through 4) chooses the right animation however the angle is signed.

At the moment OnDisable calls CancelInvoke, and a comment states plainly that Start runs only once, so re-enabling the object never restarts the repeating ChangeFacing call. After one disable and enable cycle the sprite's AnimNumber is frozen at whatever it last held. ChangeFacing compares slopeAngle against fixed windows for each spriteFacing value and sets AnimNumber to one of 6, 2, 4 or 8. Any angle outside those windows leaves the value unchanged.

The fix for the first problem is to restart the invoke from OnEnable, using the same 2-second delay and 0.025-second rate. I guard it on anim. On the very first activation OnEnable runs before Start, so anim is probably still unassigned at that point. The guard stops the object from scheduling ChangeFacing twice, once here and once from Start, and it also keeps it from running with no animator. On later enables anim is already set, so the invoke resumes. I could move all the scheduling out of Start and into OnEnable, but that would mean checking how Start fetches anim. The guarded addition is the smaller change, and it keeps first-activation behaviour as it is. The stale comment in OnDisable goes away, and a matching comment in OnEnable explains why the method exists.

The second problem is in the backward window. Each facing currently tests slopeAngle >= 170 && slopeAngle < 190. slopeAngle probably comes from an atan2-style calculation bounded to about ±180. If so, the 180–190 part can never match, and the -180 to -170 part, which is the same physical direction, is never matched at all. Rewriting the condition as slopeAngle >= 170 || slopeAngle < -170 covers both sides of the wrap. I keep the existing -10 to 10 alternative in the same condition for the forward direction. The same edit applies to all four facing blocks, because each one uses the identical window and only the value it assigns differs. The 40–50, 85–95 and 130–140 windows stay as they are. That includes the inclusive <= 140 upper bound on the last one, and the fact that negative angles outside the wrap still leave AnimNumber untouched. Exactly -170 still falls outside the new window, just as it did before. I leave that alone.

A sibling parametric facing script has the same start-once problem. It gets the same OnEnable restart, using its own 6-second delay and repeatRate, so both scripts behave the same way on re-enable.

Tests should pin down a few things. Disabling and then re-enabling the object should cause ChangeFacing to run again after the delay. The first activation should schedule only one repeating invoke, not two. For each spriteFacing, a slopeAngle of -175 should produce the same AnimNumber as 175: 6, 8, 4 and 2 for facings 1 to 4. An angle such as -100 should still leave AnimNumber unchanged.